In the launcher scene built for tests, hovering the Quit button (or any button or prompt that plays a UI sound) raises an exception because nothing in the scene can play those sounds. The launcher should let users hover and click its buttons with no errors logged.

The launcher scene setup adds the managers object's components: the bars' texts, QuitApplication, SendAnalytics and LogLaunch. It has no UISoundManager. So when a button's pointer-enter handler reaches for the UI sound, there is probably no manager, or no clip, behind it, and an exception is logged. I'll add a UISoundManager to the managers object. Its clips list needs one entry per SoundType, in enum order, because callers index it by the enum's integer value. I'll generate blank AudioClips by iterating Enum.GetNames, so the list keeps up if SoundType gains members. stretchSounds also needs at least one clip, and I'll reuse the Stretch clip for it. This approach is simpler than guarding every caller against missing audio.

The test hooks Application.logMessageReceived. It sends a pointerEnter to "Quit" through ExecuteEvents and asserts that no exceptions were logged. After that, the existing click-and-quit assertions still run. That checks the hover path from start to end.